The Planet and OrbitalElements values in the RTML23 choice type currently keep their incoming whitespace exactly as given. They should be normalised by collapsing runs of whitespace and trimming the ends, so that stored values compare and serialise consistently no matter how the source text was formatted.

Right now both the Planet and OrbitalElements setters in the ALRINO.RTML23 namespace pass the incoming value through WhitespaceUtils.Preserve before storing it. The comment says the setter normalises the text, but Preserve leaves line breaks, tabs and repeated spaces as they are. Values read from indented or wrapped markup therefore carry stray formatting. The fix is to call WhitespaceUtils.Collapse in both setters. I am not adding custom trimming in the setter, because the utility already provides the collapse behaviour. Everything after that call stays the same: ClearChoice for the branch, setting the validity flag, and storing the field.

A few edge cases need a look. A null value should still behave as it does today, so I need to check how Collapse handles null. Text that is entirely whitespace probably becomes an empty string. Collapse also changes what round-trips through these properties, so I need to check whether other choice members or callers depend on the raw spacing. Tests should set each property with leading and trailing whitespace and embedded newlines, tabs and repeated spaces. They should assert that the stored value is single-spaced and trimmed, and that the other choice branches are still cleared.